On the PG tablet send-data page, two things go wrong. The hold expiry date row stays visible after the user switches from Hold to Release and the page posts back. Changing the mapped bank also leaves the old SIB fund-available figure on screen. Both can mislead the operator. The expiry row should follow the hold/release choice on every request, and the fund figure should clear whenever the mapped bank changes.

Page_Load returns early on postback. The trExpiryDate visibility is probably only set on the first load or by some event handler, so a postback from another control can leave the row out of step with rdLien. I want to call ShowRow(trExpiryDate, rdLien.Checked) at the top of Page_Load, before the IsPostBack return. That way every request agrees with the radio state, and I don't have to hook each control that posts back. The mapped-bank change handler already shows or hides trSIBFundAvailable from the BalanceEnquiry lookup, but it never resets txtSIBFundAvail. So I clear it to an empty string there, next to the ledger and available-balance rows it already hides.

For tests, I extend the existing mapped-bank test to choose "SIB". It should show trSIBFundAvailable with an empty txtSIBFundAvail. I rename the hold-expiry test and add a check for a post from cmbBank with HoldRelease set to rdUnlien. rdUnlien should render checked and trExpiryDate should be hidden.